The customer behaviour class triggers its particle effects by passing hand-typed effect names such as "FX_Warning1" and "FX_Cash" in several places. Some names repeat across methods, and a typo or a rename on the particle side fails silently: the effect just doesn't appear. Every effect request from this class should use the names that the people particle controller itself defines, so there is one source of truth. Each reaction (angry, sick, angry while waiting, paying, leaving or entering a cabin) must keep showing exactly the effect it shows today.

Right now every effect call in this class passes a raw string to `_peopleParticleController.PlayParticle`. `Angry` uses "FX_Warning1", `Sick` uses "FX_Warning3" and `ShowGoToCheckoutAngry` uses "FX_Warning2". Both pay paths, the one choosing from `_paySounds` and `PlayPaySound`, use "FX_Cash". The cabin coroutine and the leave-cabin code both use "FX_respawnFromCabin". The warning names are numbered, so nothing at the call site says which warning means what. The only link to the particle controller is a string that has to match by hand.

I'll replace each literal with the matching constant on `PeopleParticleController`: `ANGRY_FX`, `SICK_FX`, `ANGRY_OF_WAITING_FX`, `PAY_FX` and `RESPAWN_FROM_CABIN_FX`. The names carry the meaning the numbered warnings hide. I could declare local constants in this class or switch to an enum, but the controller is what resolves the names, so it should own them. Local copies would just move the duplication, and an enum would change the `PlayParticle` signature for every caller. No other file should need to change, but I still need to confirm these constants exist on the controller. Their values must equal the current literals character for character. "FX_respawnFromCabin" has mixed casing, and "FX_Warning1" through "FX_Warning3" map to distinct meanings, so a mix-up there would quietly swap which warning plays for angry, waiting-angry and sick.

Sound playback, the wait timing around the cabin effect and the callback ordering all stay as they are. A useful test checks that each constant's value matches the effect name the controller or prefab actually registers. A behaviour test should then confirm that `Angry`, `Sick`, `ShowGoToCheckoutAngry`, both pay methods and both cabin paths each request the same effect they request today.